The three query methods in this non-transactional data-access class for consumption headers (including the list query and getListarDocumentoMaximo) open a SqlConnection and create a SqlCommand but never release them. Under repeated calls this can leave connections held until garbage collection, exhaust the pool, and cause timeouts. Each method should release its connection and command as soon as it finishes, including when an exception is thrown.

Right now each method builds a new SqlConnection from DBCCapaDatos.pStrConString, opens it, creates a SqlCommand, sets command.Connection, and runs its query. Nothing disposes either object, so the connection probably stays out of the pool until the finalizer runs. Any exception between Open and the end of the method would certainly leak it, and there may be no explicit Close on the normal path either. I still need to check the method bodies for a Close call or a reader that is left open.

The fix I want is a C# 8 using declaration on both the connection and the command. It scopes disposal to the end of the method without adding another level of nesting to long bodies. A try/finally or a using block would also work, but they add indentation for no benefit. This depends on the project's language version supporting using declarations, so I need to confirm that.

Disposal order is reverse of declaration, so the command is disposed before the connection, which is correct. If any method returns a reader or another object that depends on the open connection, this would break it, so I have to check what each method returns.

A test should call each method many times in a loop and confirm the pool is not exhausted. It should also confirm that a failing query does not leave a connection open.